Several hand-built user controls and dialogs show their child panels and grids at the wrong size when opened: anchored content overruns or misfits its container. Each control should lay out its children correctly at its intended design size from the first display.

In the constructor for userDryContactLEDControl, the panel P1 is added to Controls while the control still has its default size, and Size is set to 764×48 only afterwards. WinForms records an anchored child's edge distances against the parent's current size when the child is added. So if P1 is anchored or sized against this control (which I still need to confirm), the later jump to 764×48 stretches or shifts it by the difference instead of keeping it within the intended bounds. The other controls and forms follow the same pattern, including grids anchored on all four sides, so they fail the same way.

The smallest fix is to assign Size (or ClientSize, for the forms) before the first Controls.Add. I prefer that to wrapping the code in SuspendLayout/ResumeLayout because it puts the right size in place before any anchor distances are taken. It also leaves Name, the Load handler and the child setup untouched. Every affected file needs the same reordering. A test should construct the control and check that P1 lies within the 764×48 client area with the expected margins.